Patient email addresses longer than 25 characters don't survive when a patient record is saved through the organisation catalogue procedure or the IPD billing procedure. The email parameter is too small for real-world addresses. These procedures should accept emails of up to 50 characters.

The stored procedure script in this file declares @email as varchar(25). That declaration appears twice: once in the procedure text and once in the StringBuilder that builds the same script through sb.Append. A separate IPD billing script declares @email varchar(25) in the same way, also twice. An address longer than 25 characters passed into a varchar(25) parameter is probably cut short silently, so part of the address is lost with no error. Every declaration needs to become varchar(50), and the two copies in each file must match, or the script that actually gets deployed will keep the old size.

I still need to check that the underlying table column for email is at least 50 characters. If it isn't, the truncation just moves from the parameter to the insert. A test should save a patient with an email between 26 and 50 characters through both procedures and confirm that the full address reads back unchanged.